The "invalid next event" sentinel is the bare literal int.MaxValue - 1. It is written in the event group code that resolves the next event, and compared against in the adventure runner. The two places have to agree by accident. The sentinel should be defined in one shared, named place so both sides stay in sync and the intent is readable.

Right now, when the event group can't find a NextEventId, it logs "NextEventId not found" and sets result.NextEventId to int.MaxValue - 1. The runner then checks for that same literal in an else-if branch, where it dispatches ErrorSignals.Error with the room id, room name and event type. Nothing ties the two literals together except that they match. If either one changes, the runner would quietly stop reporting the error. The literal also says nothing about what it means.

I'll reference a single named value, AdventureEventHelpers.InvalidEventId, from the Data.AdventureUtils namespace, at both the assignment and the comparison, and add the using to each file. It keeps the same numeric value, so behaviour shouldn't change. I could have used an enum or a nullable id instead, but that would change the type of NextEventId and everything that uses it, which is more than this needs. I should look for any other place that hardcodes int.MaxValue - 1 or nearby sentinels such as int.MaxValue. A test should check that an unresolved next event id produces the error signal in the runner.